RelayCommand's ExecuteCallback and ExecutionAbortedCallback have no test coverage, so a regression in when they fire would go unnoticed. A test should pin down that success runs the completion callback and a throwing action runs only the aborted one before rethrowing.

The existing tests in this class cover CanExecute behaviour, including the typed variant throwing InvalidCastException and NullReferenceException. Nothing checks the callbacks that RelayCommand exposes around Execute. The intended behaviour, which I still need to confirm in RelayCommand, is this. After a successful run, ExecuteCallback gets the parameter. If the action throws, ExecutionAbortedCallback gets the parameter and the exception still reaches the caller.

I want a single test that records every call in order in a list, rather than separate boolean flags. That way it shows both the ordering and that the done callback is skipped on failure. The action throws InvalidOperationException when given null, so one command covers both paths. Assert.Throws checks that the exception propagates. A null parameter concatenates to "aborted " with a trailing space, and the expected sequence has to match that exactly. No production code needs to change.